The tutorial step that first puts spells into the two in-game slots at level 4 has no test. A player who has passed three levels at tutorial step 2 should have the tutorial point at each spell and its slot, then at the Play button. After the follow-up popups close, the tutorial should reach the spell-upgrade step, and the server should save that step.

Today the tests follow the tutorial only up to the point where it reaches LearnSpell. There is already a helper, AssertMarked, which checks that the tutorial marker is shown on an object and that the object is lifted above the dark background. The harness now names the HUD slots SpellContainer_Left and SpellContainer_Right, the names the tutorial looks them up by, instead of SpellSlot1 and SpellSlot2. That makes it possible to drive the level-4 step by its real targets: the tutorial can only mark the slots if it finds them under those names. Other tests that drag spells into slots also need the new names.

The test starts on the map with "--tutorial-step 2 --levels-passed 3" and opens LevelItem_4 through the Smash button and then Campaign. It checks that SpellSlotItem2 and the left container are both marked before dragging the one into the other. It then checks SpellSlotItem1 and the right container the same way, and then checks that PlayButton is marked. The order is not arbitrary: each mark should appear only after the drag before it. After that the test closes the selection popup and two tutorial popups. At the end it asserts UpgradeSpell in two places: on the client's TutorialManager, and on ServerUser.TutorialStep. This shows the next step is actually saved and not just held in memory.